Entering house edit mode when no editor is found should fall back to idle cleanly. Today it throws null reference errors on enter and exit, and leaves the game sped up. Separately, the keyboard click input action sometimes stays registered after leaving the mode.

When `editor` is null on enter, the state asks the GameStateManager to switch to `Constants.GameStateIdle`. But it then keeps running the rest of the enter logic, starting with fetching the drone, and anything below that probably touches `editor`. The state change then runs `OnExitImpl`, which immediately unsubscribes `CheckMode` from `editor.onSelectionChange` and throws again. I'll return right after requesting the idle state. In `OnExitImpl` I'll guard on a null editor too. Skipping the rest of exit would also skip any time-scale reset it does, so in that branch I set `TimeManager.TimeScale` back to `ETimeScale.X1`, if the TimeManager exists, before returning.

The click handler removal is currently conditioned on `!ControllerActive`. If the controller state changed while editing, `OnClick_keyboard` stays attached to `UI.Click`. I'll remove it whenever InputManager exists. This is probably harmless when the handler was never added, but I still need to check that `RemoveInputAction` tolerates that. Tests should cover two things. First, entering with no editor ends in idle with no exception and the time scale at X1. Second, toggling the controller mid-edit still detaches the click handler on exit.